When collapsing bar events that point to a target event, an event's data can end up merged into the wrong event, dropped as out of range, or lost when it points at itself. Merging should always use the positions the events had when the pass began, so no event's data is misplaced or lost.

The loop walks IntKey from the end. For each event it calls ResetVisited to get a target index. If that index is within IntKey.Count, it merges the event into IntKey[target] with LogWithEventID and then removes it. Walking backwards keeps Filters correct, because removals only happen at higher positions. The target index, though, refers to the original layout. Once a later entry has been removed, IntKey[target] for a target above Filters points at a shifted, different event. A target that was valid at the start can also fail the shrinking Count check. And when the target equals Filters, the event is merged into itself and then removed, so it disappears.

I'll take a snapshot with ToArray and resolve both indexes against it. I'll bound-check against all.Length and skip self-targets. RemoveAt on the live list still uses Filters, which stays valid for a backward walk. A test should cover three cases. An event pointing forward to a later event, after some later event has already been removed, must land in the right one. A self-referencing event must stay in the list. A target that is in range at the start must still merge.